The licensing tests and the code they exercise use class and member names that mean nothing to a reader. The class holding the assembly title, version, activation address and current licence is called 욊, the entry class with CheckLicenseAsync and ShowLicenseInfo is 욬, and the licence and activation-address members are 욘 and 왒. This makes the tests and their failures hard to read and review. These should have descriptive names, Globals, Program, License and ActivationURL, so tests and callers read plainly. Behaviour must stay exactly the same.

The static class 욊 exposes AssemblyTitle and AssemblyVersion, both read from the executing assembly. It also has 왒, which returns the "ActivationURL" app setting, and 욘, a settable GenericLicense. The class 욬 holds publicKey, CheckLicenseAsync and ShowLicenseInfo. The test file calls all of these: it clears and sets 욘 around ShowLicenseInfo, passes 욊.AssemblyTitle into RegistrySettings, and builds a NetworkLicenseActivate from the title, version and 왒. None of those names say what they are, so I am renaming the two classes and the two members rather than adding comments or aliases. Aliases would leave two names for each thing.

I am renaming 욊 to Globals, 왒 to ActivationURL and 욘 to License, and 욬 to Program. ActivationURL matches the configuration key it already reads, so the property and the setting now share a name. The key string itself stays as it is. The namespace 욙 and the StringPool accessor names are unclear too, but I am leaving them alone. Renaming them would make this change much larger, and I want it to stay a pure rename of these four identifiers.

Every reference has to move at the same time, or the build breaks. Program's own body assigns and reads the licence property and passes the title to RegistrySettings and LicenseHandler. MainForm passes the title into MRUManager. The tests use all four names. I should search the project for any remaining uses of the old names, including designer files or string-based lookups. The members read assembly metadata and configuration by key, not by type name, so renaming the classes should not change their values.

Nothing here changes behaviour, so I am not adding new tests. The existing tests already pin down the behaviour I care about. The unlicensed check returns false and leaves the licence null. The activation object rejects bad arguments and reports "No valid license has been found." ShowLicenseInfo prints the client ID line. Once they compile against the new names, they should pass unchanged.